There is no end-to-end test today showing that the wearer can rate a first fitting. The rating should only be offered once the instruments' activity log has reached the cloud. Once it is offered, rating it "good" should send the rating and keep it in the cloud as rated and good. Without a test covering this whole path, a break anywhere between the upload of the activity log and the stored rating would go unnoticed.

The cloud-backed phone helper configures the app inline inside a lambda passed to PairedPhone.AtMainScreen, and the phone can only be set up once. The rating prompt depends on the activity log having reached the cloud, and the app checks for the rating only when it registers. So a test has to push the "adl" upload through first. I plan to do that by sending connectivity-change broadcasts, up to 20 times with a one-second pause, until the stored uploads contain it. Then the app has to start again so it asks for the rating. That means the helper needs a way to dispose the paired phone and bring it up afresh with the same pair and the same cloud. I will pull the configuration lambda out into a Configure method so both the first start and the restart use it, and add Reinstalled, which also resets the statics.

Before the restart, the test should assert that the FPRHeader text is not on screen yet, which pins down that a running app does not pick up the rating. After the restart it taps through My hearing, the header and the "good" answer. It then waits for the sent-successfully body and checks that exactly one stored rating exists, with status Rated and value Good. Because this is the first fitting, there is nothing to compare it against.